The QR code panel shows a blank 256×256 image. The text gets encoded, but nothing is ever drawn into the texture, so nobody can scan the share link. The image has to actually show the encoded code. It should be checked by reading the picture, not a stored string.

Right now InitializeQC encodes the text into a BitMatrix with QRCodeWriter. It then assigns a fresh Texture2D of matrix.Width by matrix.Height to qrImage and never writes pixels into it. The texture has the right size, so a check on dimensions passes, but the image is empty. The test only looked at the texture size and the qrText field, which is why the bug slipped through. I'll fill a Color32 array from the matrix, black where a bit is set and white elsewhere, all fully opaque. Then SetPixels32 and Apply. Row index y times width plus x matches the SetPixels32 layout. Orientation doesn't matter for decoding.

The qrText field only existed to make testing easy, and it hides exactly this kind of bug, so I'm dropping it. Anything else that reads it probably needs a look. The share test should take the texture from the RawImage, decode its pixels with ZXing, and assert that the decoded text starts with the server's share URL.